Exporting a layer to Excel currently has two problems. First, features without geometry are deleted from the layer itself during export, so a read-only action changes the user's data. Second, layers with many features do not export correctly once a sheet fills up. The coordinate and attribute sheets are named once and reused, so later rows never get their own sheet. Export should leave the layer untouched, simply skip features that have no geometry, and continue large exports onto further sheets with distinct, numbered names. No data should be lost.

In the export loop, the cursor walks every feature. When `GetFeature()` or its geometry is null, the loop calls `dataCursor.DeleteFeature()`, which removes the record from the layer. That `if` has no braces, so `WriteCoordInfo` still runs for that cursor position anyway. I want to skip the record instead. The branch needs a block that calls `MoveNext()` before `continue`; without that the loop never advances and spins forever. The attribute row counter must not move for skipped features either, and the `continue` handles that.

The sheet-creation blocks in the coordinate writers and the attribute writer only create a sheet when `sheet == null`. If that block is entered again with an existing sheet, presumably because the row limit was reached, it writes a fresh title row into row 0 of the same sheet. The sheet never changes, so data overwrites earlier rows. I'll add an `else` branch in each place that creates a new sheet. It uses the base name plus resource 1C07 for coordinates or 1C06 for attributes, followed by the counter divided by 65355 (`n` or `m`). That suffix keeps the names unique; HSSF probably rejects a duplicate sheet name. I still need to check that the condition that triggers these blocks uses the same row limit as this divisor, otherwise the numbering will be wrong. I also need to check that long layer names plus a suffix stay within Excel's sheet-name length limit.

A separate change elsewhere also treats `FieldType.Date` fields as dates in the attribute form. That change is independent of this one.

Tests should pin down three things. First, exporting a layer that contains null-geometry features leaves the feature count unchanged, and the output has no rows for those features. Second, an export larger than one sheet produces several sheets with distinct numbered names, each with its own title row. Third, the total number of exported rows matches the input, with nothing overwritten.